The software-update view works out twice whether SoftwareUpdateAvailableHTML is a remote URL (http:// or https://) or inline HTML. It does this once to pick which allow setting applies and again when choosing how to load the browser. Both places use the same long lowercase-and-prefix test. I want that decision made once so the two spots cannot drift apart. Behaviour for users must stay exactly as it is today.

Today the method collapses webBrowserPanel and, if SoftwareUpdateAvailableHTML is not blank, checks whether the lowercased string starts with "http://" or "https://". That result picks either MaintenanceSoftwareUpdateAllowRemoteBrowser or MaintenanceSoftwareUpdateAllowHTMLBrowser as the gate. Further down, after the old browser is detached, the new one is set up and _webBrowser_Navigating is hooked, the same prefix test runs again to choose the remote branch. Nothing in between changes SoftwareUpdateAvailableHTML, so the two tests always agree. The only risk is that someone later edits one copy and not the other, for example to add a scheme. I'll compute a local bool isRemoteUrl once, right after the blank check, and use it in the gate ternary and in the inner branch.

I'm not pulling this into a shared helper. A sibling copy of this control needs the same edit, and both copies can take the same local variable. I'll keep the ToLowerInvariant/StartsWith test unchanged so that casing, such as "HTTPS://", and leading text behave exactly as now. The inner check of MaintenanceSoftwareUpdateAllowRemoteBrowser also stays. A test should confirm that a URL, an uppercase URL, and inline HTML each still reach the same branch under every combination of the two allow settings.